The GeometryQuiz tests check too little and may pass by accident. The key-press helper stops waiting as soon as the current character is anything other than the pressed key, so it does not confirm that the program actually took the key. Nothing checks that a mouse click in the menu acts like Enter. The registration test calls an internal routine, not the real entry point, so it never confirms the window's keyboard and mouse handlers are connected at startup.

Today `Press` calls `GeometryQuiz.Keypress(key)` and then spins for up to 300 ms until `LastChar != key`. That condition is weak: it is met by any value other than the key, so the helper can return before the program's loop has consumed the key. This probably happens when `Keypress` does not store the key synchronously. I want the wait tied to the value the program leaves once it has taken a key, `(char)249`. Then the helper returns when the program has read the key, or after the same 300 ms cap. I update the comment to say this. The same edit goes into the PowersTest tests, whose helper checks `CurrentChar`, so the two suites stay in step.

The menu test already drives `menuzadiro` with arrow keys and Enter. I extend it: set `MouseMode` to 5, send `MouseDown(300, 120, 1)`, and assert that `LastChar` becomes '\r', so a click confirms the choice the way Enter does. The registration test now starts `GeometryQuiz.Main()` in place of `zebra()` and keeps the earlier checks: the wrong entry is typed, the task has not completed, and `mat.key` holds "42". It also asserts that `GraphABC.GraphABC.OnKeyDown`, `OnKeyPress` and `OnMouseDown` are non-null, which proves the real startup path wires the window events. I rename it to `StartWithAWrongKeyStaysOnTheRegistrationScreen` to match.